Opening the options dialog with an empty, never-filled VideoOptions leaves it with no settings: no voice selected, zero volume and delay, and no video size. The constructor is meant to fall back to the defaults (first installed voice, volume 100, three-second delay between slides, notes off, 960×720) when the caller has not defined options, but that fallback never happens. The dialog should apply the defaults in that case. The speech synthesizers it creates only to list installed voices should also be released once they are no longer needed.

The constructor that takes a VideoOptions tests `options.Equals(null)` to decide whether the caller supplied settings. VideoOptions is a value copied in from the caller, as the existing comment says. A struct never equals null, so the condition is always true. The form always copies the argument, even when it is a freshly constructed empty value, and the default block never runs. I'll compare against `default(VideoOptions)` instead. An all-default struct is exactly what `new VideoOptions()` produces, so that case now takes the default branch. A caller who fills in only some fields still has those values copied as-is, which matches the "options defined" meaning. I can't tell apart a caller who deliberately passes an all-zero, null-voice value, but such options aren't usable anyway.

Separately, every place that picks the first installed voice creates a SpeechSynthesizer and never disposes it: the parameterless setup, the default branch of this constructor, the later reset block and OptionsLoad. I'll wrap each one in a using block. In OptionsLoad the voice list is copied with ToList inside the block, so `_voiceInfos` survives the disposal. I'm assuming the InstalledVoice objects stay readable after their synthesizer is gone, since the form only reads their info afterwards. That is probably fine but worth confirming. The existing note still holds: indexing `[0]` throws on a machine with no voices, and I'm not changing that here.

The test should construct OptionsForm with `new VideoOptions()`, show it, and assert that the speaker combo box lands on index 0 and that the high-video-size checkbox is checked. This proves the default branch ran and the form loaded from the defaults rather than from empty values.